The installer panel has two problems. If I pick a folder and then type a different install path, the program is still launched from the folder I picked first. And when the source package cannot be fetched, because the request fails or no source version is known, nothing appears on screen and the install just sits there. A typed path should fully replace the picked one, and a failed fetch should show the installation-failed message.

The typed-path handler updates only AppData.targetAppPath. AppData.installPath keeps whatever the folder picker stored, and the run path is built from installPath, so I set both. In the download routine, an empty sourceVersion still builds a "SourceV.zip" URL and fires a request that cannot succeed. I treat a missing version as a failed request by throwing a WebException before the request is made. That sends it through the existing catch, so logging and user feedback stay in one place instead of being duplicated in an early return. In that case e.Response is null, so the log falls back to e.Message, which is handled already.

The size probe also never closes its HttpWebResponse. That probably holds a connection that the later download needs, so I close it once ContentLength is read. The catch currently only logs, so I add an UpdateTipsLbl call with the "installation_failed" string. Tests should check three things: an empty version shows that tip and makes no request, an HTTP error shows it too, and typing a path after picking a folder updates installPath.